Background loading has no way to ask the main thread to build something and get the result back. Textures have to be created on the main thread, where the graphics device lives, but a texture loader reading files on a worker can only queue fire-and-forget work there. Loaders need an awaitable "run this on the main thread and give me the value" call that forwards errors. The game also needs one shared queue for background work such as asset loads and spawns.

Today the game object only offers `ScheduleOnMainThread(action, priority, name)`, which passes work to `MainThreadDispatcher`. That hands off an `Action` and returns nothing, so the caller never learns when it ran, what it produced or whether it threw. The new texture loader reads image bytes on a worker and then has to call `Texture2D.FromStream` with the graphics device. That step belongs on the main thread, and the loader needs the finished texture back to cache it.

I'll add a generic `RunOnMainThread<T>(Func<T>)` that returns a `Task<T>`. To tell whether the caller is already on the main thread, I record `Environment.CurrentManagedThreadId` in the constructor. When they match, the function runs at once and I return `Task.FromResult`. That avoids waiting a frame and avoids a deadlock if main-thread code blocks on the result. Otherwise I wrap the call in a `TaskCompletionSource` that uses `RunContinuationsAsynchronously`, so the awaiting loader does not carry on inside the dispatcher's pump. An exception goes to `SetException`, which lets the loader's catch filters see it. The recorded id assumes the constructor runs on the game thread. Before construction it is 0, which probably matches no managed thread, so early calls take the queued path. I also need to confirm that a one-argument `ScheduleOnMainThread` overload exists, or give the call a priority and name. Alongside this I expose a static instance of the new controller `TaskScheduler` so loaders and spawns share one queue that runs at most four tasks at a time.

Tests should cover four things: an inline result on the main thread, a task from a worker that stays pending until the dispatcher runs, exceptions that reach the awaiter, and continuations that do not run synchronously inside the dispatch.